In the pet skill pick panel, the code that picks the skill-book entry for highlighting skills and setting luck casts `costIndex` to int before using it to index `m_skill_itemList`. This happens in two places. The cast adds noise and can hide a type mismatch. The lookups should index directly with `costIndex`, so the highlighting and luck behaviour stays exactly the same while the code is cleaner.

In two places, one around the gold-colour update near line 243 and one near line 445, the panel reads `m_skill_itemList[(int)costIndex].skilllevel` from the PetManager singleton. It then passes that level to `SetObviousBySkillLevel`, which highlights pet skills whose level matches the book's level, and to `SetSkillLucky`. The explicit `(int)` suggests `costIndex` may once have had another type. If it is already an int, the cast does nothing and can go. I still need to check the declaration of `costIndex` in both methods. If it were a uint, long or enum, dropping the cast would not compile, or would change how the index is converted.

I am dropping the cast only. I am not caching the looked-up item in a local variable, to keep the edit minimal and symmetric across both sites. Behaviour should not change. Out-of-range indices behave as before, because the bounds are still whatever the list enforces. A test should confirm that choosing a skill book still highlights the matching-level skills and sets the same luck value in both code paths.